The four- and eight-channel cards' main panels show too little of what the card reports. On the eight-channel card only the output meters move; the input meters sit at the bottom of their range and the clip lights never light. On the four-channel card no meter or clip light is bound, every meter keeps a 0..0 range, and the bridge indicators ignore the bridge mode. Both panels should show each channel's input peak and clip, and each output's level. The four-channel bridge indicators should follow each pair's pending and actual bridge modes. Presets must not store any meter reading.

Today the eight-channel form's InitSVIDs binds output faders and mutes through BindOutputs. It then runs its own loop that ties gmOutput1..8 to the CobraNet Transmit object, which GetObject returns for FoldbackPanel, 9, 0, at state variables 82 upward. That is where the foldback window reads output level. Nothing binds gmInput1..8 or the ilInputClip lights. The four-channel form binds its output faders and mutes and nothing more. Its input and output meters and both bridge image lists are left as the designer created them, and the designer gives each meter a 0..0 range, so even a bound meter could not light a row.

The input readings already exist on the node. Each channel's input object, at Crown.DSP.INPUT, DSPChannel.INPUT_TYPE and that channel, carries InputPeakLevel and InputClipIndication. The source routing window reads those same values. So the panel needs no new data, only the bindings. Both forms need the same three sets of bindings, so I want one helper in the shared base class that takes the input meters, clip lights and output meters as arrays, with index 0 as channel 1. It takes the channel count from the length of the input array. It binds input channel ch to input object ch, and output ch to transmit state variable 82 + ch - 1. The eight-channel form's private loop then goes away in favour of one call. Copying that loop a second time into the four-channel form would leave two copies of the 82 offset to drift apart.

The four-channel form also needs its meters ranged before they are of any use. The eight-channel card's SetMeters spans inputs -80..0 and outputs -60..0. I'll set the same MinValue on the four-channel meters inline, with a comment on why, rather than reach into the other form. The bridge indicators get the same treatment as the eight-channel card's SetupBridgeMonoLEDs. Each indicator gets the value equation "((P[0]*4) + P[1])" and two state variable items on the CONFIG BRIDGE_MODE object: pair 0 uses PENDING_A1 and ACTUAL_A1, pair 1 the A2 ids. I write that binding into the four-channel form directly because only two pairs exist. Both class summaries need updating to say what is now bound.

The cases to watch are the off-by-one between 1-based channel objects and the 0-based array, and the 82 base for outputs. Presets matter as well: meters and clip lights are live readings. If a preset captured them, recalling it would write stale levels back to the card. The bindings must not pull those state variables into what StorePreset collects. The test should check that, not assume it.

For tests, I'll move the existing eight-channel body into a helper that takes the node and a channel count. The helper first asserts every input and output meter lights no row offline. It then sets input peak to -10·ch, clip to ch mod 2 and output to -5·ch on the card's objects, and checks each control's Value. It also checks that gmInput1 now lights at least one row, which would fail with a 0..0 range. Last, it stores preset 3 and confirms that none of the meter or clip state variables appear in the parsed preset blob.

The eight-channel test just calls the helper with 8. A new four-channel test calls it with 4. It then checks that ilBridge2 is bound to the A2 pending and actual ids in that order, and that its Value follows once the pending mode is set.